The production (assembly) article form, frmAnbarTolidArticle, has no end-to-end test. We want one that fills the form as a user would and saves it: source and destination warehouse, the produced item with its total count and price, and two component rows. It should then check what lands in the list and article tables. Today the form cannot be driven under Mono at all. Its grid handlers loop without end, and row removal fails while the row collection is being enumerated. So any regression in how the form saves goes unnoticed. The test should run under Mono and pass.

The test class already builds shared base data in MakeBaseData. That data is warehouse 27, receipt type 271, issue type 272, and items 2701 and 2702. Other form tests save receipts against it and then check the rows with Dapper queries. The production form has no such test. It is also more demanding than those forms. Its item boxes check codes against the item coding, which has level lengths of 2, 2, 3 and 4 digits. So item 2701 probably needs its parent group 27 to exist before the form accepts the code. I will add "27" to the codes that MakeBaseData inserts, ahead of "2701" and "2702", and update the summary comment to match.

The form also reads settings that the login and the settings form normally set up. Date_Start_Daftar and Date_End_Daftar bound the date box, so I will set them to a fiscal year that contains 1405/02/01. ManageApp.CodingKala must hold the level lengths. A fresh SettingBasicKala with SerializeProperties called on it appears to give the 2, 2, 3, 4 coding. That setting is static and shared with other tests, so I will save it first and restore it in a finally block.

Driving the form under Mono brings up two problems in shared code. First, the grid helper writes cell values back from inside change handlers. Mono raises CellValueChanged even when an equal boxed number is assigned, and .NET does not. So the article form's handlers keep firing each other forever. The fix belongs in the grid control, not in the form. Every value assignment in that block will go through a small helper that sets the cell only when Equals says the value differs. I prefer this to guard flags in each form, because every article form that writes back to its cells benefits at once. Second, RemoveRow in the grid list control removes rows while it enumerates GridList.Rows, and Mono's enumerator throws on a changed collection. Looping over a copy taken with Cast and ToList fixes that and keeps the order.

Mono's grid has one more quirk. It commits the empty new row while binding on show, twice, and leaves blank committed rows at the top. A user would delete those rows, so the test removes rows from index 0 until the first row is the new-row placeholder. I am not changing the grid to handle this.

The test sets the date, then fills the two warehouse boxes and the item box inside Messages, because the code lookups may raise dialogs. It then sets the total count to 2 and the total price to 3000. It adds the component rows ("2702", 3, 300) and ("2701", 1, 500) through SetCellValue on clmnKala, clmnTedad1 and clmnGimat. It clicks btnSave_Click and asserts that no messages appeared. It reads SN_tbl_IvAnbarTolidList from ReturnIvAnbarTolidList and requires it to be non-zero.

After that, the database should pin the totals down. The header row should have MablagKol equal to 6000, which is count times price. It should also have FK_tbl_axKalahaCode set to "2701" and FK_tbl_IvAnbarMabda set to 27. The article rows, ordered by their serial, should hold ("2702", 3, 900) and ("2701", 1, 500). Those values prove that the line amount is count times unit price and that the row order survives the save. The test name mentions reload and delete as well, so those steps are worth adding once the save path is stable.